The test scene builds the resolution confirmation dialog inside the video options page. It should be built the way the real pause menu has it, so a test can check that a new resolution reverts unless it is confirmed and is kept and saved when confirmed.

The test scene builder currently puts the confirm screen, its prompt and its Yes and No buttons under the video page object. The screen is named "Confirm". The new test works through the pause menu. It looks the dialog up as "ConfirmResolution" directly under the pause menu's transform and checks that its UIWidget is hidden after the ten-second timeout. With the current layout that lookup finds nothing. So I am moving the four objects under parent, which is the same object the pages hang from, and renaming the widget to "ConfirmResolution". The prompt and buttons keep their names, and the test expects the selected object to be "Yes". The dialog also probably should not be hidden or disabled together with the video page, though I still need to check how page visibility is handled.

I am keeping the same Set keys so the menu's serialized references still bind. The test should pin down several things. Applying selects Yes. With no answer, the resolution reverts to 1280 after ten seconds and the dialog hides. Confirming keeps 1600 and stores video.resolution as 1.